The PES package export tool calls the native AHGW_Worker.dll through P/Invoke. The other export tools are moving off that path, and this one should follow. PES export should go through the managed AHGW_Worker worker instead, keep the same arguments and the same true/false result, and leave callers in the tool unchanged.

Right now fnExportPackagePES is a static extern with a DllImport on AHGW_Worker.dll using Cdecl. It passes the status filename, comments, the PES table and a long run of field indices from idx_maxiter to idx_lastx, plus the message and track-cancel COM objects. The doc comment already warns that the indices must come from the same table object passed as a_PES. The same pattern is being replaced across the Basic, solver, list-BC, ZON, name-file and BCF exporters, each by a method on AHGW_Worker.Worker with a matching name. So I'll do the same here rather than invent a different wrapper.

The least invasive approach keeps the private static signature, MarshalAs attributes included, and turns it into an expression-bodied method that forwards every argument in order to AHGW_Worker.Worker.fnExportPackagePES. The call sites stay exactly as they are. The argument order needs care, since many ints sit next to each other and a swap would still compile. The project needs a reference to the managed worker assembly, which probably exists already for the sibling tools. A test should check that a known PES table writes the same file as before and that a failure still returns false.